Every more-games button is built with a shadow image and a got-it mark, even when it is not a game icon. Only the game icons (type 0) should carry a back and a got-it mark. Other buttons should show their own icon alone, without these extra layers.

Today the builder in SceneTable always calls AddImage for "imgShadow" (active) and "imgGotIt" (inactive) on every MoreButton, whatever its _type. Any button of another type therefore shows an active shadow image it does not need, and it carries a got-it child that makes no sense for it. The fix is to create those two images only when type is 0, which marks a game icon. Everything else stays as it is: _imgIcon on the button itself, the Button and its OnClick listener, and the final SetActive.

For other types, _imgShadow and _imgGotIt will stay null. That means I have to check MoreButton and anything else that touches these fields, for example code that sets got-it state or loads the shadow sprite. Those paths must not run for other types, or they need a null check. Tests should confirm that type 0 buttons still show their shadow and got-it mark. They should also confirm that other buttons have neither child and that clicking them still works.